When a head device's config type name contains no backslash, the logging code that derives its invariant name throws an index-out-of-range exception. Logging should not crash in that case. The name should simply stay unresolved (null), as it already does when the config data or type name is missing.

The fallback reads the IConfigBaseData attribute set from headDevice and takes ConfigObjectTypeName.Split('\\')[1] as invariantName. The comment says "A\B\C" gives "B". The null-conditional operators already cover a missing attribute set and a null type name. But if the type name has no backslash, Split returns a single element, and indexing [1] throws IndexOutOfRangeException. That escapes from a logging path, which should never bring down the caller.

I'll use ElementAtOrDefault(1) from LINQ, which means adding a using System.Linq. It returns null when there is no second segment, so this case behaves the same as the existing null cases. An explicit length check with a temporary would also work, but the one-call form keeps the null-propagating expression intact. I should look at whether later code that uses invariantName handles null. It probably does, since null is already reachable. Tests should cover "A\B\C" giving "B", "A" giving null, "A\B" giving "B", and a null type name giving null.